Several methods in the adhesive-back notes code use local variable names that say nothing about what they hold, such as num, onl, add, profdNote, entitys, labelData1, labelData2 and noSend. noSend even reads as the opposite of what it controls. Because of this, the width validation, the label splitting, the production-note lookup and the feed/outbound logic are harder to review and easy to misread. Rename these locals so each name states what it holds. Behaviour, messages and queries must stay exactly the same, so this is a readability cleanup only.

In this file the width validation compares each segment width against a local called num that holds 1. The messages around it all say "must be greater than or equal to 1", but nothing ties that number to num except reading the assignment. SplitGenerateItemLabel loops over itemLabels with a variable named onl, and that variable is the source label that every segment label is generated from. CollectionProdNoteLabelNew builds an EagerLoadOptions named add and loads a SilkWOProdNote into profdNote, which looks like a typo. Further down, a PackingLabelEx is held in entitys, and two LabelData objects are called labelData1 and labelData2.

The name that misleads most is noSend. It starts as true, becomes false only for the slice process when the item's MrpPerson is not "B03", and the outbound document is created when it is true. So "noSend == true" actually means "do send". I want a name that reads the right way round at the if: shouldCreateWorkFeedSO.

For the other renames: minWidth for the threshold, sourceLabel for the loop variable, and silkNoteLoadOptions with silkWOProdNote for the eager-load options and the entity. I keep options unchanged because it already has a meaningful companion role. entitys becomes packingLabelEx. labelData1 becomes packingLabelData, since it is built from pckLabel on the packing-label path. labelData2 becomes itemLabelData, since it is built from itemLabel. I considered going further, for example turning minWidth into a class constant or using the number in the messages. I decided against it because the messages are localization keys with the literal 1 in them, and changing the key text would break the L10N lookups. Plain local renames keep the strings untouched.

Edge cases to check: each rename must not collide with an existing identifier in scope. silkWOProdNote sits next to the parameter silkWOProdNoteId, and the two names differ. sourceLabel appears inside the lambda-free loop only. In SplitGenerateItemLabel every use of onl has to change, including the VolumeLong reads in all three beforeQty assignments and the four GenerateItemLabel calls. Otherwise the build fails rather than behaving differently, which at least makes a miss obvious. Inverting the boolean's meaning is not an option. The flag keeps the same truth value and only its name changes, so the condition and its assignment stay as they are.

Sibling files in the same namespace have the same problem: a noteLsit typo, a count that holds planned stop time, tuftingProdNoteroductVolume, and adhesiveReportSeq2. I rename those in the same pass so the area reads consistently. Any comment that mentions an old name, like the one about count staying 0, needs to be updated with it. In this file, I also need to confirm that no comment refers to num or noSend by name.

No behaviour changes, so the tests should pin down that the outputs are identical. Validation should still collect every invalid width into one message, with null rejected for segments one and two and allowed for three and four. Splitting a label with two, three and four widths should keep the same lastIndex and beforeQty. For example, length 50 with three widths puts 50 times the sum of the first two widths into beforeQty. The slice process with a non-"B03" item should still skip CreateWorkFeedSO, and every other case should still call it. A clean compile plus these existing paths is the real check.